Reading the Citrix GenericHDX proxy settings from HKLM currently fails for ordinary users. The key is opened in a way that requires write access to HKLM, so a non-admin user gets an access error just for reading it. When the key is absent, the code also creates it as a side effect. Also, if ProxyEnabled is present but not 1, a reused instance that was enabled earlier stays enabled. Reading the configuration should need only read access and leave the registry unchanged. A missing key should mean no proxy, and ProxyEnabled should reflect the stored value.

Both GetProxyConfig and the second loader further down get the GenericHDX key through Registry.LocalMachine.CreateSubKey. The 64-bit branch uses the "Citrix" path and the other branch uses "CITRIX". CreateSubKey opens the key writable and creates it when it is missing, which is why a standard user hits an access failure on HKLM. The code never writes anything, so the write access and the creation side effect are both unnecessary. I'll switch both sites to OpenSubKey, which opens read-only by default. I'm not using CreateSubKey with a read-only permission check: it still implies creation, and the code suggests nothing that needs the key to exist.

OpenSubKey returns null when the key is missing, and the next statement calls GetValueNames on it, so I need a null check at each site. GetProxyConfig returns IWebProxy, and its summary says a proxy comes back only when ProxyEnabled is 1, so returning null there matches the "no proxy" case. The other method returns void, so a plain return is enough there. The RegistryKey is never disposed at either site. That is probably worth a look later, but it is outside this task.

In the switch, the ProxyEnabled case only ever sets true. A reused instance that once read 1 keeps reporting enabled after the stored value changes to 0 or anything else. I'll add an else branch that sets it false and update the comment. ProxyByPassEnabled keeps its set-true-only behaviour, and other properties are still left untouched when their value names are absent.

Tests should cover these cases:
- A missing key yields null from GetProxyConfig and an early return from the other loader, with no exception and no key created.
- A non-admin user can read an existing key.
- ProxyEnabled of 0 after an earlier 1 on the same instance gives false, and no proxy is returned.